When a payer's data is resolved into document text, the spouse's name, the payer's or spouse's BI number, or a NIF can come back as a placeholder value rather than being truly blank. Today only blank values are skipped, so the generated text can say things like "João e <placeholder>" or "(BI: <placeholder>)". The goal is that these optional spouse and identifier parts are left out whenever their extracted value is one of the strings the solver already treats as invalid. This keeps legal documents free of junk fragments in every payer format: name, name with BI, NIF, and name with NIF.

Several branches of this solver build the payer text from `_cachedResult` by calling `ExtractData`. Each branch starts from a main value, `_Pagador_Nome` or `_Pagador_NContribuinte`. It then appends optional parts: the spouse name from `_Pagador_Conjuge`, a BI from `_Pagador_BIPagador` or `_Pagador_BIConjuge`, or a NIF from `_Pagador_NContribuinte` or `_Pagador_NContribuinteConjuge`. Each append is guarded only by `string.IsNullOrWhiteSpace`. A value that is present but meaningless therefore passes the check and gets glued into the sentence as " e X", " (BI: X)" or " (NIF: X)".

The solver already keeps an `invalidStrings` collection for values that should count as missing. The fix is to treat those values the same as blank in every optional-part guard: all three spouse-name checks, both payer-identifier checks, both spouse-identifier checks, and the spouse-NIF check in the contribuinte branch. I considered cleaning values inside `ExtractData`, or writing a small helper. I'm keeping the existing inline pattern instead. The other guards in the file probably already read as `IsNullOrWhiteSpace(x) || invalidStrings.Contains(x)`, so extending each condition with `&& !invalidStrings.Contains(...)` stays consistent with them. Changing `ExtractData` itself could affect other fields that should not be filtered. I still need to confirm that `invalidStrings` is in scope at each of these sites and what its comparer is. The values are trimmed before the lookup, but case sensitivity depends on how the collection was built, and I'll check that.

The nesting matters. If the spouse name is invalid, the whole spouse block is skipped, so a spouse BI or NIF never appears without a name. If the spouse name is valid but their identifier is invalid, only the parenthetical is dropped. The main value is assigned without filtering. I'm leaving it alone here because these branches have always assumed the primary name or NIF exists.

In the contribuinte branch there is a comment about "123 e 456 respectivamente". When the spouse NIF is invalid, the result is just the payer's NIF, which is the same as the blank case. Nothing outside these guards needs to change.

Tests should check each format with the spouse name set to an invalid string and expect no " e " suffix. They should also cover a valid spouse with an invalid spouse BI or NIF, where the name appears but the parenthetical does not, and an invalid payer BI or NIF, where no parenthetical appears after the payer. Finally, regression cases should confirm that valid values still produce exactly the same text as today.